The user-deletion routine in the SDK helper keeps the materialized list of user IDs in a variable named `userIdsCount`. The name suggests an integer count, not the list itself, so lines like `userIdsCount.ElementAt(x)` and `userIdsCount.Count` are confusing to read. Give the variable a name that says it holds the list of user IDs. Behaviour must stay exactly the same. This belongs to a wider naming cleanup in the helper code, so that the marshalling code around the native SDK calls is easier to read and maintain.

Right now the removal path calls `userIds.ToList()` and stores the result in `userIdsCount`. It then uses that list in every later step. It logs the count. It sizes the managed `deleteIds` buffer and the unmanaged `idsToSend` allocation as `C.BS2_USER_ID_SIZE` times the count. It clears the buffer and copies each ID's UTF-8 bytes into its fixed-size slot. Finally it copies the buffer out with `Marshal.Copy` and passes the count as a `uint` to `API.BS2_RemoveUser`. The variable is a list, yet it is named like a number. That makes `userIdsCount.Count` look odd and invites mistakes the next time someone edits this code.

I'll rename it to `userIdList` and change every use inside this try block. I'm not adding a separate `count` local, and I'm not touching the loop, the use of `ElementAt`, or the allocation. This is only a rename, and keeping it mechanical makes review trivial. The same cleanup is happening in the other helper file. There, the lambda parameters named `door` in the ID, access-group, access-level and user-ID marshalling helpers become `id`, `accessGroup`, `accessLevel` and `userId`. The `devInfoEx` local that actually holds a `BS2SimpleDeviceInfo` becomes `devInfo`.

No edge cases change, because every expression computes the same values as before. The buffer sizes, the per-ID offsets, the free after the native call, and the check that treats `BS_SDK_ERROR_NOT_SUPPORTED` as non-fatal all stay as they are. The build is the main check: a missed occurrence would not compile. Beyond that, any existing test that deletes users should still pass unchanged.